The unbox-and-convert instruction handler is hard to read because its locals and parameters have names that say nothing: the popped operand is called a2d, the target type code is num, and the value parameter of the decimal, single and char push helpers is value2, num9 and num10. The sibling comparison-branch handlers have the same trouble with value, value2 and flag. Please give these meaningful names so the conversion and comparison logic can be reviewed and maintained without decoding them. Behaviour, including which conversions throw, wrap or truncate, must stay exactly the same.

The Execute method here reads an int type code from the instruction operand and pops one StackValue. It reads the bit with value 4 in Flags as an unsigned selector, then runs a chain of exact type checks (IsInt16, IsInt32 and so on through IsChar). Each check unboxes the value and hands it to a matching Push helper along with the code and the flag. Each helper switches on the code: 1–4 choose signed or unsigned by the flag, 5–8 always give unsigned, 9 gives double, 10 gives single, and 11 pushes null. None of that is wrong. The trouble is that the names hide what it does. a2d is an unclear name with no link to its role, num could be any number, and the helper parameters value2, num9 and num10 read as if other values must exist somewhere.

I'm renaming the popped operand to source and the code to target. The helpers already call their code parameter target, so Execute and the helpers will then use the same word for the same thing. In PushDecimal, PushSingle and PushChar the value parameter becomes plain value. The other helpers probably already use that name, but I still need to check them so every helper reads the same way. I'm leaving isUnsigned alone because it already says what it means. I'm also leaving the existing comments as they are, since they describe behaviour and not names.

The comparison branch handlers have the same problem, and I'm fixing them in the same pass. They pop into value and then value2 and write into flag. The comments already say the first pop is the right operand, so value becomes right, value2 becomes left, and flag becomes jump. This part needs the most care, because mixing up left and right would reverse every comparison. Each renamed expression has to keep left on the left-hand side of the operator and right inside the Convert call. The uint and ulong branches decide which path to take by looking at right's type, and that must stay that way.

I considered cleaning these handlers up more deeply, for example by folding the near-identical Push helpers into one generic routine, or replacing the type-check chain with Convert.ChangeType. Either would change behaviour. The helpers rely on plain C# casts, so some out-of-range conversions wrap while decimal ones throw. The unboxes also depend on an exact type match. A general conversion routine would quietly accept types that throw today, and it would handle overflow differently. A rename-only change keeps the review small and leaves no doubt about whether semantics moved.

The edge cases I must not disturb are the ones the comments spell out. A value whose type matches no check is dropped and nothing is pushed. Decimal conversions still throw on overflow and cut fractions toward zero. Code 11 still pushes a null StackValue. In the single helper, codes 9 and 10 still go through Convert.ToDouble and Convert.ToSingle. On the comparison side, NaN on either side still means no jump, and a negative right operand still wraps when the left is uint or ulong.

Existing tests should pass unchanged, and that is the point. The tests worth pinning are the ones a mistaken rename could break. The comparison tests should push operands in a known order with unequal values, so a swapped left and right would fail. The tests for this handler should cover the behaviours the comments document: 300m to byte throws, 2.7m gives 2, code 11 yields null, an unmatched type leaves the stack one value shorter, and the flag only affects codes 1–4.